The code-built scene host can show only the splash screen and the main menu. Choosing a track, or the Tutorial button, sends the game to the Loading scene, and from there to track_01 or track_02. None of these three scenes can be built today, so the flow stops at the menu. I want the Loading screen and both tracks to exist, with the in-car phone, the tutorial, the player's car, two AI drivers and a working lap circuit. That would let the whole game be played and tested: race, pause, fail, results and the return to the menu.

Right now Scenes registers only "Splash" and "MainMenu" with Host. The menu already offers a track list and a Tutorial button. Both end in a change to "Loading", and the load then goes on to "track_01" or "track_02". No builder exists for any of those names, so the race, the phone UI and the results screen can't be reached. I'll register "Loading" and point both track names at a single Track builder. Whether the mode is race or tutorial, and which playlist plays, is decided by SceneLoadParameters, not by how the scene is built.

For Loading I build a canvas, a "Loading..." label and a TBAutoPlayScene with a progress Slider, and I leave its sceneName empty on purpose. One Loading scene serves both tracks and the tutorial, so hardcoding a destination would be wrong for one or two of the three routes. Instead SceneLoadParameters, in SetNewParams, sets TBSceneManager.sceneToLoad from GetTargetScene(), and the auto-play picks that up. Whether TBAutoPlayScene really falls back to sceneToLoad when sceneName is empty still needs a check.

Most of Track is the phone. Phone is set to PhoneType.Race, with PhoneInput and a StatusBar holding its clock, battery and signal. There is a WidgetNotification whose alpha tween's onFinished calls OnTweenFinished. The ScreenContainer holds the idle screen and the messages screen. The messages screen slides in through a uTweenPosition starting at 391 on x, with a 0.3 s duration. ScreenIdle gets its lap and placement labels and three FriendLost markers. It also gets pause and fail canvases whose buttons are linked with Chain, with Resume and Try Again as the default picks. MessageInput gets four key sprites and labels, a send icon and a MessageTimer. ScreenResults gets the idle canvas. The components read these fields directly, so each one has to be wired or they will throw at runtime.

The race side is a RaceManager with laps set to 3, a RaceTimeManager, and a LapManager with four trigger checkpoints around a square. The player car is tagged "Player" and gets controls, a LapTracker marked as the player's, a placement tracker and engine audio. The two AI cars get different driving and texting skill levels. CarBody and AICar helpers keep the three cars from repeating the same setup. The tutorial's fifteen panels go through a TutorialPanel helper for the same reason. Fog and a skybox finish the scene, and Driver() is added as the menu does it.

For edge cases, everything that should start hidden must be built hidden. That covers the tutorial panels, both overlay canvases, the friend-lost markers, the send icon, the AI message bubbles and the SkyDome. Otherwise the first frame shows UI the scripts expect to reveal themselves. The checkpoints are all given the same name. The test triggers "Checkpoint_00" to "Checkpoint_03", so I still need to confirm how Obj or the host names duplicate siblings.

The tests should cover these paths. Play.Track(2) should pass through Loading before track_02, in Race mode, with Track02Music and exactly one SceneLoadParameters and one TBManagers. The tutorial should land on track_02 with TutorialMusic. Three laps over four checkpoints should bring up Results, and then Start should return to MainMenu with the parameters gone. Restarting from pause should reload track_01 while keeping the same parameters and a time scale of 1, and Quit should go back to the menu. A load should also wait for the fade and rebuild the camera manager while keeping the scene manager.